Several identifiers are misspelled, most visibly MotorBaiscInfos on the device info structure, along with GetCombBoxItemValue/GetCombBoxItemName and ComparaData. They make the code harder to search and read. Please fix the spellings across the solution without changing any behaviour.

The device info type exposes the per-axis motor data as a public field named MotorBaiscInfos. In this file it is used four times. Building the combined device info copies each slave's axis-0 entry into a new dictionary. The GetGearRatio hook parses Feedprecision and divides it by the pulse count, returning 1 when the pulse count is zero. I'm renaming the field itself to MotorBasicInfos rather than adding a correctly spelled alias next to it. An alias would leave two names for one dictionary, and the misspelling would keep spreading.

Because it is a field rather than a property, every reference has to change in the same pass or the build breaks. That covers the parameter initialisation, the monitor, the waveform curve code, the tests, and the comments that mention the name. GetComboBoxItemValue/Name and CompareData get the same treatment. The logic stays exactly as it is, including the zero-pulse guard, so the existing tests only need the new names. Anything that stores these names as text probably still needs a check.